Aggregate tags in the auto-mapping results behave wrongly. When a row matches an aggregate tag that is also a rule in the rule-to-label map, its label is cleared and it is highlighted as untagged the first time the tag is used, not only when it repeats. Separately, the check for whether a matched row has any figures assumes figure columns start at a fixed position. When the tag column sits elsewhere, non-figure columns are counted as figures. The first use of an aggregate tag should keep its label, and only figure columns should count.

Two things go wrong in the aggregate-tag branch. The loop that decides whether a matched row has any figures starts at column 1, or column 2 when a Notes column exists, and runs to the end of AutoMapResultTable. That only lines up with the figure columns when the tag column is at index 0. Otherwise the scan starts on the tag column, and the Notes column if there is one, so text there can set FigFilled and stop the row being marked untagged. The second problem is ordering. The current tag goes into lstAggregarteTagsAlredyAdded before the loop over dicRuleToLabel.Keys checks that list for used tags. So whenever the tag is itself a key, the check matches its own entry, blanks the label at index and highlights the row as untagged, even on first use.

I'll base the figure start on the tag column's position: indexForTags + 1, or indexForTags + 2 with a Notes column. When indexForTags is 0 this gives the same 1 and 2 as today. For the ordering, I'll move the add so it runs after the duplicate loop. That way the check only sees tags recorded by earlier labels, and the current tag is still recorded for later ones. The alternative of skipping the current tag inside the loop would leave the list out of step and be harder to follow. The add is still guarded by Contains, so repeats don't pile up. The comments above both blocks need updating to match.

Tests should cover an aggregate tag that is a dicRuleToLabel key: its first use keeps its label, and a second use clears it and marks the row untagged. They should also cover a result table whose tag column is not first: a row with text only in the tag or Notes columns and no figures must be highlighted as untagged, with and without a Notes column.